When the pause menu is opened, the game pauses but the pause canvas often never appears, leaving the player frozen with no menu. The canvas should open after its configured delay (delayShow) even though the game is paused.

In the branch that opens the menu, the code sets isShowing, calls Pause(), and then schedules the canvas with Invoke(HashAnim.showCanvas, delayShow). The existing comment already warns that a scaled-time Invoke may not fire while the time scale is zero. Pause has just set the time scale to zero, so whenever delayShow is above zero the canvas never shows. The scene setup is also being changed to give this canvas a delayShow of 0.3, so the problem matters in practice.

I'll wait in real time. I'll add a coroutine that yields WaitForSecondsRealtime(delayShow) and then calls ShowCanvas() directly. That way the call no longer goes through the string name, and I need System.Collections for IEnumerator. I could have zeroed the delay or delayed Pause, but the game should freeze at once. A test should pause with a nonzero delay and check that the canvas opens once that much real time has passed.